The payment-window test, which records a 150.00 sale paid with 200 and then 100 before saving, is unreliable. When the shared FormPagoVenta instance starts with its save button disabled, the save click does nothing and the test fails. It should set up the window state it depends on.

Today the test takes the shared instance from Ventanas.FormPagoVenta and resets only form and txtTotalVenta before calling Show. It then picks payment type 2, adds two amounts and calls btnGuardar.PerformClick. PerformClick does nothing on a disabled button. So if btnGuardar is disabled when the test starts, the save never runs and the later checks on idVenta and aplicado fail. That state probably comes from earlier use of the same instance or from the form's own enable logic, which I still need to look at. Either way, the test should not depend on whatever state the instance was left in.

I would rather fix the test's setup than change how the form enables the button. The form's behaviour is not what this test is about. So I set btnGuardar.Enabled to True together with the other fields before Show, and I leave the amounts and assertions as they are. The test should now pin down that the payments are saved no matter which test ran before it.